Two calls in the finance postings data layer hide failures. When the account balance lookup by account number (GetKontoSaldo taking a string and an adapter) fails, it logs and e-mails the error but still returns 0.00. Callers cannot tell a real zero balance from a database error. The same happens with delete_all_finans_poster_by_transaktid, which returns an empty table on failure, so nobody knows whether any postings were removed. Both calls should keep logging and e-mailing the error, then let it reach the caller. The class documentation should stop claiming that no read ever throws.

Today every method in db_finance_poster_func follows one pattern. It opens a db_finance_poster in a using block, runs the query, catches any exception, sends it to Log_files.Error_log_email, and falls through to return a preset default. For GetKontoSaldo(String, SqlDataAdapter) that default is Belob = 0.00m. For delete_all_finans_poster_by_transaktid it is a new, empty DataTable. Both defaults look like valid results. A balance of zero is an ordinary value, and an empty table says nothing about whether the delete ran. The class summary states the swallowing as a guarantee, and the inline comments already admit the ambiguity.

I could return a sentinel, such as a nullable decimal or a status flag. That would change the signatures and every call site, and callers could still ignore it. Instead I keep the existing logging call in each catch and add a bare rethrow after it. The error is still reported the same way, and the caller now gets the exception. A bare `throw;` keeps the original stack trace, which `throw caught;` would reset. Because the rethrow happens inside the using block, the db_finance_poster is still disposed. On the failure path the final `return` is never reached. On success, both methods return exactly what they return now.

The rest of the class keeps swallowing errors, including any other GetKontoSaldo overloads, so the summary has to name the one read that is now an exception. The delete is not a read, and its inline comment gets updated to say the error is logged and then rethrown. The GetKontoSaldo comment changes the same way. Every caller of these two methods probably needs a look. Code that assumed no exception could now fail higher up, or it may log the error again, which would send duplicate e-mails. Places that relied on a silent 0.00 need deliberate handling.

A test should force the adapter or connection to fail for each method. It should check that the same exception type propagates and that the error log is written once before it does. It should also check that a successful lookup or delete returns the same value as before.